When a battle's skills are stopped, a summoned creature doesn't disappear cleanly with its skill. It hangs around, and at its next summon it warps out instead of appearing properly. Stopping skills should remove every summon at once, for both sides.

Right now the stop routine calls StopSkill on every player and enemy skill. It then walks ivsummons and ivsummonsEnemy and calls ForceUnSummon on each summon whose gameObject is active. ForceUnSummon probably begins an unsummon sequence rather than finishing it on the spot. So the summon outlives its stopped skill, and the leftover state shows up as a warp-out the next time it is summoned. A summon belongs to its skill, so it should go away the moment the skill stops. I'll simply deactivate every summon object on both sides. The activeSelf check can go, because deactivating an object that is already inactive does nothing.

One thing still needs a look. Apart from the visuals, ForceUnSummon may also clear a target, a timer or other state. That reset now has to happen when the summon is next activated, or in its summon path. A test should summon, stop the skills, and check two things. First, the summon object is inactive straight away. Second, the next summon appears and behaves normally instead of warping out.